When the app hits an unhandled exception on a non-UI thread, the error dialog does not appear, and the error log entry can be lost because the process exits right after the handler runs. The error should be reliably logged and shown to the user, whichever thread threw.

The UnhandledException handler builds a message from the exception and passes it to LogWriter.Instance.WriteToLog. It then calls MessageDialog.ShowError with App.Current.MainWindow directly, on whatever thread raised the event. For a background thread that means touching the main window from the wrong thread, which probably throws inside the handler, so no dialog appears. The process also terminates once this handler returns. If WriteToLog only queues the entry, the one record explaining the crash may never reach disk.

So I call LogWriter.Instance.FinalizeLog right after WriteToLog, and before the dialog, so the entry is written even if showing the dialog fails. I then marshal ShowError through App.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the handler must block until the dialog has been shown. An asynchronous post would be lost when the process dies. If the exception came from the UI thread itself, Invoke runs the call directly, so that case still works.

One thing still needs a look: whether WriteToLog keeps working after FinalizeLog, in case another thread logs in the meantime. A test should throw from a worker thread and check two things: that the log file contains the entry, and that ShowError runs on the dispatcher thread.